On the SIM3U134_B_GM EPCA device model, a freshly created configuration shows the wrong starting values for several capture/compare settings on channels 2 to 4. The initial X and Y phase states show Reset, the output function select shows pca_mode, the operating mode shows software_timer, and the initial active channel shows Channel_0. These don't match the sibling SIM3U models being corrected alongside it. New projects should start from the same sensible defaults everywhere: Low phase states, Toggle output function, Edge_Aligned operating mode and Y_Phase as the initial active channel. Otherwise users begin from inconsistent or confusing settings.

Each capture/compare setting in this model is a private enum-typed backing field with a field initializer. It sits in front of a property that has SortOrder(100), a Category such as "Ch3|Capture/Compare Modes" and a DisplayName. That initializer is the only thing deciding what a new model shows in the grid. Today the initializers pick Reset for the initial X and Y phase states, pca_mode for Output Function Select, software_timer for Channel Operating Mode, and Channel_0 for Initial Active Channel. Ch2's Initial X Phase State uses Reset as well, and so do its Ch3 and Ch4 counterparts.

The cause is simply the choice of default member. Some of these are odd for the field they initialise. An "initial active channel" defaulting to Channel_0 next to X and Y phase settings, and an operating mode of software_timer, read as if they were picked without regard to what the register offers. Why those members exist in the Base enums is unclear. What matters is that a user opening a new configuration starts from them. The SIM3U157_B_GQ model is getting its defaults moved to Low, Toggle and Edge_Aligned in the same pass. This model should agree with it so the family behaves the same way.

The fix I want is to change only the initializer values, pointing each field at the intended member of its existing SIM3U134_B_GM_EPCA_A_0_v1_1_2_Base enum. The phase states become Low, output function select becomes Toggle, operating mode becomes Edge_Aligned, and initial active channel becomes Y_Phase. I considered leaving the fields uninitialised so they fall to the enum's zero value. Another model in this change does exactly that, but it would tie the default to member order in the Base enum. That is fragile, and here it would probably still yield Reset, which is the problem I'm trying to remove. Naming the member explicitly keeps the intent visible. The property attributes and setters stay as they are.

For edge cases, I need to confirm that Low, Toggle, Edge_Aligned and Y_Phase actually exist in each per-channel enum (Ch2, Ch3 and Ch4 each have their own type). A missing one would break the build rather than fail quietly. I also need to look at how saved projects load. If a serializer skips values equal to the default, an older project that stored Reset might now load differently. That needs a look in the persistence code before I assume old files are unaffected.

Other things to check go beyond these fields. The summary above the Ch2 X phase field still says Reset is the starting value and that a fresh model shows Reset. That text will no longer match and deserves a look. The remaining Ch2 fields and channels 0, 1 and any higher channels in this file probably need the same review, since only some fields are touched here. The other SIM3U/SIM3C models changing alongside should end up with matching defaults.

A test should build a new instance of this model and assert each affected property's value. Ch2, Ch3 and Ch4 Initial X Phase State, and Ch3 and Ch4 Initial Y Phase State, should be Low. Ch3 and Ch4 Output Function Select should be Toggle, Channel Operating Mode should be Edge_Aligned, and Initial Active Channel should be Y_Phase. Ideally a companion test checks that the SIM3U157_B_GQ model reports the same defaults for the equivalent settings, so the two cannot drift apart again.